The invoice entry page does not save vouchers the way the books expect. Its lines miss the tax rate, unit and tax category of their item, and the category's sale or purchase and tax ledgers. Purchase-side groups such as RCM and GST Inward are filled as if they were sales. The ship-to party replaces the bill-to party, so the party's rates and rebates are lost. Tax ledgers, GSTR-1 figures and sauda knock-offs then come out wrong. Entries made on the page should post, report and knock off like any other voucher, and tests should cover this.

Today the page's PlaceOfSupply method does two jobs with one field. It reads the ship-to combo and, if its ledger differs from the one on voucher.LedgerIndexNav, it loads that ledger into LedgerIndexNav. It then takes the state from there. So choosing a different ship-to party swaps the bill-to party's ledger out of the voucher, and anything that reads rates or rebates from LedgerIndexNav reads the consignee instead. I am keeping the bill-to ledger on LedgerIndexNav and refreshing it whenever Ledger_Id changes. I am also adding a separate shipToLedger that only names the state. Wiring cmbBillTo's SelectionChanged is needed so this refresh happens when the party changes, not only when ship-to changes.

The line-level gap has a model cause. Item.GST is a plain property, but the item list answers the rate as TaxCategoriesGST, so GST probably stays zero on items the page loads. I am making GST read from and write to TaxCategoriesGST with the invariant culture, falling back to 0 when it does not parse. With the rate in hand, the page needs the tax categories themselves for their ledgers, so it loads them once beside items and sundries. Which ledgers a line takes depends on the side. Purchase, Debit Note, Opening Stock, RCM, GST Inward and Sale Advice take the purchase rate, PurLedgerId and the input CGST/SGST ledgers. Everything else takes the sale and output ledgers. One static list of those group names is simpler than scattering checks. The ledger list also needs MaintainBalanceAdjustment, so the page can tell a bill-by-bill party and collect adjustments. I am adding it to the LoadLedgerVM select rather than fetching each ledger again.

A manually typed number is sent as a Number header. The label showing it has to be cleared when a voucher is loaded, or a stale number leaks into the next entry.

Edge cases: Ledger_Id can be empty or "-Main-", and then no ledger should be fetched. When ship-to equals bill-to, shipToLedger should reuse the already-loaded bill-to ledger instead of making another call. A "Disc %" rebate must reduce TaxableAmount, and tax is computed on the discounted figure, not the gross amount. CGST and SGST are each rounded to two places on half the rate.

The tests post vouchers shaped exactly as the page builds them, through a PageLine helper, against their own masters. Those are two tax categories at 5% and 18% with shared sales, purchase and tax ledgers, a GST-registered bill-by-bill buyer, and a supplier. Case one is a sale with 2% off the first line under typed number 41, with a new bill reference. It should pin down:
- the saved number;
- each line's GST, UOM and TaxCategoryId;
- ledger postings of -114.5 on each output tax, -1980 on sales and 2209 on the buyer;
- the bill showing in Outstanding;
- GSTR-1 b2b items with taxable values 980 and 1000 and central tax 24.5 and 90.

Case two is a sauda on MHO22, then a sale on MHO1 carrying OrderId2. Pending balance should drop by exactly the 20 sold. It then saves an RCM voucher and a GST Inward voucher, each of which must post 1000 purchase, 25 on each input tax and -1050 on the supplier. Case three switches "Action On Rate Change" to "Update with Item Master" and calls UpdateRate. It checks that the item's SaleRate becomes 215, then restores the setting in a finally block so other tests are unaffected.

The masters are built once under the shared lock and cached in a static field, since the tests share a server. I keep a small SavePage helper that asserts OK and returns the Id, so failures report the server's text.